When an update fails and the updater rolls back, restoring one file can fail, for example a program in the install folder that is still running and cannot be replaced. That aborts the whole restore, so other files such as the engine stay on the new version. Rollback should restore every file it can so the install ends up consistent.

The rollback loop goes through each backup, computes its destination under targetRoot and checks it with IsWithin. It then creates the directory and calls File.Copy with overwrite. If a copy throws, for instance because a running executable in the install folder is locked (Mono reports ERROR_NOT_SUPPORTED), the exception leaves the loop and every later backup is skipped. I wrap the directory creation and the copy for each file in its own try/catch so one stubborn file does not stop the rest. The alternative, retrying or killing the process holding the file, is more invasive, and the running program is not ours to end. Restoring as much as possible is the goal here.

Related: when the updated app does not confirm startup, Kill is asynchronous. Rollback could then start while the new executable is still held, which is exactly the failure above. So I wait for exit after Kill. The test should keep a program from the install folder running during the update, include a package that changes the engine and replaces that running file, and then compare every file of the built install byte for byte.